The routine that finds COM ports for a given USB VID/PID walks the registry with variables named rk1 through rk6 and s, s2, s3. This makes it hard to tell which level of the Enum tree each key stands for: enumerator, device ID, instance, or Device Parameters. The device refresh routine has the same problem with a list called deviceList1. Please rename these so the code reads clearly and is easier to maintain. Behaviour must not change: the same ports are returned and the same HID devices are listed.

The port lookup opens HKLM\SYSTEM\CurrentControlSet\Enum. For each enumerator subkey, it checks each device subkey name against a regex that anchors on "^VID_{VID}.PID_{PID}", case-insensitive. For a match, it opens every instance subkey, reads LocationInformation, and opens "Device Parameters" to read PortName. A port is added only if PortName is non-empty and also appears in SerialPort.GetPortNames(). Each key is closed after use. The logic works, but the names rk1 to rk6 and s, s2, s3 say nothing about the tree level each one stands for. It is easy to close or read the wrong key, and rk1 only holds Registry.LocalMachine.

I intend a pure rename, with names that follow the Enum tree's layout. The strings become enumerator, deviceId and instance. The keys become enumKey, enumeratorKey, deviceKey, instanceKey and parametersKey. The rk1 local isn't needed; I can open the Enum subkey straight from Registry.LocalMachine. I could also move the keys into using blocks or add null checks, since OpenSubKey can return null. That would change behaviour on machines where a key is missing, though, so it goes beyond a naming cleanup. I'll leave it out and note it for later. The same applies to the second GetValue("PortName") call in the Add, which could reuse portName. I keep the call as is and only rename the key it reads from. I also leave the unused location read and its comment in place.

In flushDev I rename deviceList1 to hidDevices. The HidDeviceLoader().GetDevices() call, the saving of cbo_hidlist.Text, the clearing of the combo box, and the VID/PID filter, including the hard-coded 0x201C/0x6352 pair, all stay the same.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. I still need to check that none of the new names clashes with a field or other member in this class. The edge to watch is getting each Close call onto the matching renamed key: parametersKey and instanceKey close inside the instance loop, deviceKey after it, enumeratorKey after the device loop, and enumKey before returning. A useful check is to run the port lookup and the HID refresh before and after, with the same hardware attached. The returned port list and the combo box contents should be identical.